If the connection to the service drops while a firmware update is running, the update dialog never closes. The background progress thread dies on the failed call and leaves the user stuck. A lost connection should simply end the progress display and close the dialog as usual.

Right now a background thread sets channel.UpdateFirmware to true. It then loops while channel.UpdateFirmware stays true, pushing channel.FirmwareUpdateProgress into progressBar through Dispatcher.Invoke and sleeping 100 ms between polls. When the loop ends, a final Dispatcher.Invoke closes the dialog. The channel is probably a proxy to a service. If the service goes away, reading UpdateFirmware or FirmwareUpdateProgress, or the initial set, throws. That exception escapes the thread, so the closing code never runs, and an unhandled exception on a plain Thread can also take down the process.

I wrap the start call and the polling loop in a try and catch System.Exception broadly. I don't know which exception type a dropped connection raises, and any failure here should end the same way. Execution then falls through to the existing close call. A test should break the channel mid-update and also at the very first set, and confirm the dialog still closes.